In the code that reads each database's subject name (nazwaPodmiotu) and pairs it with its database, a one-use local variable `k` holds the converted name before the pair is built. This happens in both places. It adds noise. The aim is simpler code with exactly the same behaviour.

In both places the code checks that nazwaPodmiotu is not null. It then converts it with Convert.ToString into a local `k` and builds a KeyValuePair<string, string> from `k` and the database identifier. The first place pairs it with bazaXml and stores the result in _podmiotBazaXml. The second pairs it with name and adds the result to comboBoxPodmiot.Items; that spot also has a stray blank line. `k` is used only once, and its name says nothing, so it makes the reader look twice for no gain.

I'll put the Convert.ToString call straight into the KeyValuePair constructor in both places. I'll leave the null checks and the targets (_podmiotBazaXml, comboBoxPodmiot) untouched. The conversion still runs once per pair, so nothing changes at run time and no other code needs to change. A check should confirm that the combo box still lists the same subject names and that the stored pair holds the same key and value.